The scroll handler's clamping of the chart's last visible bar is hard to follow. It caps at the data end, then raises to the window size with a second cap nested inside. I want it rewritten as one clear lower-then-upper clamp. Behavior must not change, including when there are fewer bars than fit on screen.

After setting the last bar from Scroller.Value plus the visible count minus one, the code first caps it at GetMarketData()[0].Length - 1. It then raises it to GetVisibleBars() - 1 if it is below that, and repeats the data-end cap inside that raise with Math.Min. The result is always within range, but the cap is written twice and the order hides the intent. I'll swap the order: raise to GetVisibleBars() - 1 first, then cap at the data end, which drops the nested Math.Min. That is a plain clamp and matches the comment above it.

Working through the cases, the result is the same. When the data has at least as many bars as the window, both orders clamp between visible minus one and length minus one. When it has fewer, both land on length minus one, because the final cap wins. With empty data, both give -1. The StickToEnd check that follows is untouched. A test should scroll to both ends and use data shorter than the window to confirm the last bar is unchanged.